Two behaviours that users rely on are not protected today. First, after every login, the per-session staging tables named Emp_Selected_… should be cleaned up. Only tables created on an earlier day should be dropped. Tables made today may still belong to someone else's open session, and must survive. Second, the Import Employee Leave Entry screen must read the .xlsx workbook the user picks. It should use the header row as column names, return cell values as text, and skip rows with no Employee Code. Both need to work against the Access database and stay correct.

After a login, TimeMain1 runs BCLCommonMaster with the "DROP_EMP_SELECTED" mode through DML_Punch, passing dummy dates of 01/01/1900. That call is meant to sweep away the Emp_Selected_Random… tables that earlier sessions left behind. The danger is a sweep that drops every matching table. It would pull the staging table out from under another user who is logged in right now. The rule I want is age-based: only tables whose creation date falls before today go. On Access, the only reliable record of when a table was made is the DateCreate column in MSysObjects. So the drop logic probably needs to read that column and compare it with the current date, instead of matching on name alone. I still need to look at how the "DROP_EMP_SELECTED" branch builds its table list, and check that it can read MSysObjects under the permissions the app uses.

For the leave import, frmImportEmpLeaveEntry hands the chosen path to func_GetExlData, which fills a DataSet and reports problems through a message string. The workbook is .xlsx, and EPPlus (OfficeOpenXml) is already in reach. Reading through it avoids depending on an installed OLE DB Excel provider, and keeps the values exactly as typed. The first row becomes the column names, and every cell comes back as a string. A row whose Employee Code cell is empty is padding, not data, and should be left out. The code is the key the later steps need.

Edge cases I want covered:
- The date-created comparison has to be day-based, so a table made earlier today is kept.
- For the workbook, a numeric code like 7 should come out as "7".
- A date typed as text, such as "05/03/2024", must not be reinterpreted.
- Blank trailing cells such as an empty Remarks should not shift the columns.

The tests should pin both behaviours down. For the drop, I create two staging tables and push one table's DateCreate back a day through an update on MSysObjects. I format that date with the invariant culture so the Jet literal parses on any machine. Then I run the same DML_Punch call TimeMain1 makes, and assert with ModMain.TableExist that only the older table is gone. For the import, I write a temporary workbook with nine headers and three data rows, one of them without a code. I check that func_GetExlData succeeds, yields nine columns, and returns only codes "7" and "12". I also check that a date cell and a Duration cell come back untouched. Finally, the test deletes the file.